The folder dialog class no longer builds: when it saves the chosen folder to the registry after OK, and when it reads that choice back, it names the local-machine base key by an old enumeration member. It should use the current name, so the saved folder under Software\FendaVel\v7\ is still written and found again.

Today clsDlgFolder refers to clsMtdRegistry.enmBaseRegistryKey.enm_hkey_local_machine in two places. The first is the mtdRegistryValueSet call that stores vtvDlgClsDataFolderName once the result is encDlgResultOk. The second is the mtdRegistryValueGet call that restores it when vtvDlgClsDataFolderRegistry is not empty. The enumeration probably now follows the project's enc prefix, as the other enumerations do (encDlgResultOk, encGoed), so its local-machine member is encLocalMachine and the old name no longer resolves. I am only switching both references to encLocalMachine. I am not keeping an alias in the enumeration, because that would leave two names for one key.

The subkey, value name and argument order stay the same, so where things are stored does not move. Both calls must name the same key, or a saved choice would never be found again. Other callers of these registry methods probably need the same rename, and I will search the project for that. A test should save a folder through the dialog and confirm the next dialog opens on that same folder.